After OpenSchema succeeds on the ADO.NET recordsets, the schema rows cannot be used. Navigation and field reads still act on whatever query reader was open before, or on none at all. A caller who opens, for example, the tables schema should be able to move through its rows and read columns such as TABLE_NAME, the same way as with query results. This should work on both the updatable and the read-only recordset.

In this read-only recordset, OpenSchema opens a connection, stores conn.GetSchema(...) in m_curSchema and closes the connection. Navigation and field access are driven by m_dr and m_curReaderStatus, and OpenSchema touches neither. So after it returns, any previous SqlDataReader is still open and still current, and the schema table is never read. The fix is to make the schema table the current reader. DataTable.CreateDataReader gives a DataTableReader, which is not a SqlDataReader, so I widen m_dr to DbDataReader, their common base. The rest of the code probably only uses members that DbDataReader has, but that still needs a check. In OpenSchema I call Close() after closing the schema connection, so any open query reader and connection are released. Then I set m_dr from m_curSchema and set m_curReaderStatus to POS_BOF or POS_EOF from HasRows, the same as a query does. An empty schema then starts at EOF.

The re-execute path that rewinds by running a new command has to keep this mode. If m_dr is a DataTableReader, I recreate the reader from m_curSchema instead of running cmd.ExecuteReader. The updatable recordset changes in parallel, using a DataView. A test should open schema 20, read "Part" from TABLE_NAME on both recordsets (MoveFirst on the read-only one), and confirm that no errors are reported.